The pattern generator can show a full black field but has no full white field. There is also no separate "Bars SDI" choice. Operators need a plain white screen for checking uniformity and brightness, with no name, ID or address labels on it, just like Black.

They also want an SDI colour-bars entry that looks exactly like the standard colour bars. It must stay its own selectable kind, so that excluding it from what gets stored to disk does not also exclude the normal ColorBars pattern.

Today the dispatch switch maps each PatternKind to a generator. GenerateBlack makes a bitmap at m_Width by m_Height and fills it through drawBackground with Color.Black. GetAuxInfo returns no labels for Black, DesktopLogo and Calibrate; every other kind gets the three entries that DrawAuxInfo needs. The enum is gaining White and Bars_SDI. Without matching cases, the generator has nothing to draw for them. White would also pick up labels, which makes no sense on a uniform field.

For White, I add a sibling of GenerateBlack that fills with Color.White. I also add White to the no-label set in GetAuxInfo and update the doc comment. For Bars_SDI, the simplest path is to fall through to the ColorBars case, so both go to GenerateColorBars(auxInfo) and keep their labels.

I keep Bars_SDI as a real enum member rather than an alias of ColorBars. An alias would share ColorBars' underlying value, so filtering Bars_SDI out of what is stored to disk would filter ColorBars too. Any code that iterates or stores PatternKind values probably still needs a look to confirm it handles the two new members.

While in the colour-bars code, I switch ColorBarBrushes.Reverse() to Enumerable.Reverse(ColorBarBrushes). Depending on the type of ColorBarBrushes, the instance-style call could bind to an in-place, void-returning Reverse instead of LINQ's. That would fail to build, since foreach cannot loop over a void result. The explicit static call always yields a reversed sequence and leaves the source alone.

Tests should pin down the following:
- White fills the centre pixel white at the requested size.
- Bars_SDI produces the same yellow bar at (120, 60) as ColorBars.
- White, Black and Calibrate change no pixels in the label areas when a name, ID and address are supplied.